Several document-conversion flows, including turning a sales offer into a transformation, fill their source rows and simulation rows from query results through the general-purpose helper in UtilityGestionale. We want every one of these flows to use the single row-filling routine the transport module already relies on. That way rows built from query data are filled the same way everywhere.

For each DataRow in tableRigheSimulazione, this code does three things. It creates a RigaDocumentoOfferteDiVendita through CreateRow and adds it to the offer's rows. It then builds a separate RigaDocumentoTrasformazione and adds it to righeSimulazioneTrasformazione. Both objects are filled by UtilityGestionale.FillEntityFromDataRow, using the 1-based position (Rows.IndexOf(dr) + 1) and mProprietaEscluse. I only want to swap the filler. The call becomes Pellarex.Trasporti.ImportatorePerRitiriClienteEngine.FillEntityFromDataRow with exactly the same arguments, so the row numbering, the excluded properties and the pairing of the two objects per row all stay as they are. I use the fully qualified name rather than adding a using for Pellarex.Trasporti in a Vendite file. That keeps the dependency explicit and avoids any clash with a same-named method still reachable through UtilityGestionale.

The same swap has to happen in the other engines that follow this pattern. These include purchase requests, supplier quote requests, customer orders to packing list and to picking, DDT and intervention deferred invoicing, order invoicing, and subcontractor pickup. I still need to check that the new method has a compatible signature and treats nulls, type conversion and excluded properties the same way. A test should run a multi-row simulation and check three things: rows are numbered 1..n, excluded properties are left untouched, and the offer row and its transformation counterpart carry identical values.